The folder rules in arretersurvW no longer match any file when the program runs on Linux. A file's folder is reported there with forward slashes, but the rules in ListView21 are written Windows-style with backslashes, such as "C:\Data". So neither the exact-folder rules nor the prefix rules ever act, and files that should be deleted or prompted for are left alone. Folder comparison should behave the same as on Windows, case-insensitive as before, so that existing rules keep working unchanged.

For each existing path enleystrg, arretersurvW builds a FileInfo fi3 and scans every row of ListView21. When column 3 holds lng(176), column 2 must equal fi3.DirectoryName exactly, ignoring case. Otherwise column 2 is compared to the first Len(column 2) characters of fi3.DirectoryName taken with Mid, which gives a prefix match. On Linux, fi3.DirectoryName probably returns the full native path with "/" separators, while the stored rule text uses "\". No comparison can succeed, so both branches fail silently.

I plan to compute the folder once per file, before the rule loop. I'll take IO.Path.GetDirectoryName(enleystrg) and turn every "/" into "\", then use that value in both the exact and the prefix comparisons. This avoids touching the saved rules or ListView21 contents. It also keeps the comparison logic and the lng(243) confirmation path as they are. I'll update the comment on the prefix match to refer to the new value, and keep fi3 because fi3.Name is still passed to avert2.

Edge cases: on Windows the replacement changes nothing, so behaviour there stays the same. GetDirectoryName works on the string as given rather than resolving it, so a relative enleystrg could give a different folder than fi3.DirectoryName; this needs a look. Drive letters such as "C:" don't exist on Linux, so rule text probably has to line up with how paths look there, and that is worth checking. The prefix match still accepts "C:\Database" for the rule "C:\Data", and I'm leaving that as it is. A test should pin down that a Linux path like "/home/u/Data/x.txt" matches an exact rule "\home\u\Data" and a prefix rule "\home\u". It should also check that Windows paths still match as before.